In the video info window, reassigning videoInfoUrl (even to the same URL) drops the current item before the new response arrives. If the user clicks play in that gap, the handler reads the item's id and throws. Clicks made while the info is reloading, or before it has loaded, should simply do nothing instead of crashing.

Right now the videoInfoUrl setter sets _item to null and then calls LoadContent. The comment on it already warns that handlers reading _item.id in the meantime will throw. The constructor avoids the same gap by starting with an empty VideoInfo placeholder, so handlers see empty sources before the first load. I'll do the same in the setter: it sets an empty VideoInfo instead of null, and I'll update both comments to match. I prefer this to null checks spread across every handler, because other code that touches _item probably gets protection this way too. Those other readers still need a look.

An empty item still has no id, so the play handler needs a guard of its own. It sits after the IsHandlingPlayMovie check and returns early when _item.id is empty, when videoInfoUrl is empty, or when videoInfoUrl has no "?". That keeps it from building a play request out of incomplete data. A test should click play right after setting videoInfoUrl and confirm that nothing throws and no request is sent. It should also check that play works normally once the item has loaded.